When the settings page opens, it asks the server about the PIX certificates before the configuration file has even been read. If the background load fails or is cancelled, nothing reports it, and the blocking wait only ends once the whole worker has finished. The load should read the configuration first and only then check the certificates, skipping that check when the user has already picked both certificate files in this session. The wait should end reliably on every outcome. The page's code must also follow the markup, where the MU WhatsApp controls are now named LorlaVo.

Right now `atualizarDados` calls `OnEsperaBloqueante` before it starts the worker and calls it again in `RunWorkerCompleted`, bracketing the whole load. Inside `DoWork` the order is backwards. It first calls `verificarESincronizarStatusCertificadosPixNoServidorLinux` unless `certificadosPixSelecionadosNestaSessao` is true, and only then runs `carregarTela`. If a result came back with `FoiPossivelVerificar` false, it marshals `atualizarExibicaoCertificadosPixPendentes` through `Dispatcher.Invoke`. The server is queried before the configuration the page depends on is loaded. The certificate logic is also spread between this method and the loader.

I want that sequence to live in one place. `carregarTela` will take the session flag and run the loader on the worker thread. The loader reads the configuration, then decides whether to ask the server, and applies the pending display itself. `atualizarDados` then shrinks to starting the wait and handing over the flag.

I could keep the check in `DoWork` and just swap the two calls. But the pending-display decision and the release of the wait would still sit outside the code that knows how the load ended. The alternative is to let the loader release the wait on every path it finishes, including an early return or an unverifiable server. That way the release can come as soon as the loader is done, not only after the worker completes.

That change moves where the wait is released, and that is the delicate part. `OnEsperaBloqueante` is used as a paired call, so it must run exactly once more per load, never zero or two times. The loader covers its own endings. What it cannot cover is a cancellation or an exception escaping `DoWork`. Today those are handled silently, because the old completion handler ignored `Cancelled` and `Error` and toggled the wait anyway. I am attaching `StartVerificarAtualizacoes_RunWorkerCompleted` to this worker to release the wait on those two paths, and probably to log and report the error. The existing completion delegate keeps only `atualizarVisibilidadeEcommerce`, which still runs on the UI thread after `DoWork`, so the e-commerce panels follow the checkbox values just loaded. I still need to confirm that this handler does not release again on a normal completion. I also need to confirm that the loader cannot both release and then throw, because either would double-toggle.

A few other changes go with this. The markup renamed the MU WhatsApp controls, so the handlers become `btnListarVersoesLorlaVo_Click` and `btnHardResetLorlaVo_Click`. The text box becomes `txtVersaoLorlaVo`, and `btnHardResetLorlaVo` is used wherever the Hard Reset re-enables its button. The user-facing "MU WhatsApp" messages and the `btnListarVersoesMuWhataspp` argument stay as they are. Usings are being trimmed across the partial class, so I am adding an alias that pins `ObterStackTraceCompleta` to `SelsaTro.CasosDeUso.ObterStackTraceCompleta`. That keeps the Hard Reset error log resolving to the intended type. The markup event bindings need a look to make sure they match the new handler names.

Tests should cover several cases. With both certificate files picked in the session, the server is never contacted and the session's selection stays on screen. With neither picked and the server unreachable, the PIX fields show the pending texts after the configuration has been read. For a normal load, a cancelled load and a load whose `DoWork` throws, the blocking wait should be released exactly once. E-commerce visibility should still be refreshed after every load.